The layout comments above the LED shutdown, the update/power-button, the restart-countdown and the file-search minigames each end with a line "Added here:" that lists some object offsets (LED bytes, clicks, points, start times, wrong clicks, the wanted file). That phrasing reads like a change log, not like a description of the code, and it leaves open who else reads those fields. The comments should instead say plainly what each listed offset holds and that only this minigame's code uses it. The offsets and the game behaviour stay as they are.

Each of these minigame sections opens with a comment that maps the object's memory. It covers state at +24, the background and buttons, the scenes and cards, and then one last group of offsets introduced with "Added here:". For CMinigame2_3 that group is +248..+257, a byte per LED, plus +260 for clicks and +264 for points. The update game has +224 for the start time from _time64, +232 for wrong clicks and +236 for points. The restart countdown has +100 for wrong clicks and +616 for the countdown's start. The file search has +96, +100 and +104. The code runs the same no matter what these comments say. The trouble is only that "Added here" describes how the fields came about, and that is not the kind of thing a layout comment should record.

What a reader needs is scope. The first part of each comment lists fields that other parts of the object probably touch as well, such as the draw and the button handling. The last group holds bookkeeping that only this minigame's logic reads and writes. "Used only here:" says exactly that. Before I make that claim, I have to search for every use of these offsets, for example +260, +232 and +616, so the comment is true and not just reworded. I am keeping the sentence in the same place, and keeping the offsets and their descriptions exactly as they are, so each comment still reads as a single block.

The same idea applies to the doc comment on the top-row button helper next to PointAt. It explains the row's visibility rules by pointing to "the original program's draws". It should point to something a reader can actually open: the draws of the other minigames, with Minigame2_2Draw's mask of states 0, 2 and 3 as the example. Its rules stay as they are: sound only in state 1, start/next set by the mask bit for each state, and the other buttons always shown.

This is comment-only work, so there is no behaviour to test, and there are no edge cases beyond keeping every offset and count unchanged. That includes the five points, the three marks, the 58 files and the ten LEDs. A build confirms nothing else moved. The check that matters is the usage search, which has to show that no code outside each minigame reads or writes the offsets labelled "used only here".